The connection settings form's constructor sets its default dialog mode with a bare number, 2, so readers cannot tell which mode it means. The Windows authentication checkbox is also set through a needlessly roundabout expression. Both should read clearly without changing behaviour.

The constructor assigns `_type = 2` right after setting `_objGT`, `_bUzyjSfery` and `_eSfera`, before `InitializeComponent`. Anyone tracing how `_type` drives the form has to work out what 2 means. The form probably already has named values for its modes, so I will use the name for the "show filled dialog" mode instead of the literal. The key check is that this name really equals 2. Otherwise a default-constructed form would quietly open in a different mode. I still need to look at whether the name is already declared in this file or has to be added, and whether other places also assign raw numbers to `_type`.

When loading saved settings, the code sets `chAutentykacjaWindows.Checked` with `autentykacja == 1 ? true : false`. The comparison alone already gives the boolean, so I will assign it directly. This keeps the rule the same: the box is checked only when `autentykacja` is exactly 1, and any other value, including 0 or anything unexpected, leaves it unchecked.

A test should pin down two things: a form built with the default constructor keeps the same mode as before, and the checkbox state follows 1 versus non-1 values.